The fragments keep casting the hosting activity inline, as ((MainActivity)Activity), every time they set the toolbar, select a bottom-navigation item or show a snackbar. The base view does a similar "ViewModel as BaseViewModel" cast for translations and toasts. This repeated casting is noisy and easy to get wrong. Each call site should use one typed accessor instead, with no change in behaviour.

This fragment already calls this.MainActivity.LoadInterstitialAd() through a typed accessor. Next to that call, SetToolbar, bottomNavigation.SelectedItemId and the snackbar's coordinatorLayout still go through a hand-written cast of Activity. Two styles for reaching the same activity sit side by side. I'll switch those call sites to the MainActivity accessor. The calculator fragment has the same casts in OnCreateView and in its visibility setter, so it changes the same way. In the base view, GetTranslation and the back-press toast move from "ViewModel as BaseViewModel" to the BaseViewModel accessor, which I take to be a typed view-model accessor.

The accessor probably does the same cast, so behaviour should stay as it is. I still need to check that it doesn't cache a stale activity and that it handles detachment the same way. The calculator setter guards with Activity != null. This setter relies on being called only while attached, so that guard stays as it is. A test should confirm three things: showing the tab still sets the translated toolbar title and selects navigation_manage_alcohols, and deleting an item still shows the undo snackbar on the activity's coordinator layout.